The main window's form-level event handlers no longer run. Closing the window does not release the keyboard hook. Startup initialisation in the load handler is skipped. Moving or resizing the window does not refresh the ranking view or the graph. The ranking graph's plot can also not be panned with the mouse. Loading, closing, moving and resizing should behave as before, and pressing the middle mouse button on the ranking graph should begin dragging the plot so the user can move it around.

In frmMain, the subs frmMain_FormClosing, Form1_Load and Form1_Move are declared with the right signatures, but they have no Handles clause. Nothing wires them up, so the form never calls them. That is why the keyboard hook stays installed after close, the Load setup never happens, and the move refresh of chkRankingView is missed. The other option is to wire them with AddHandler in the designer constructor. I'd rather add Handles MyBase.FormClosing, MyBase.Load and MyBase.Move, because it keeps the binding next to each handler. Before that, I need to check the whole partial class for any existing AddHandler calls on these events, since having both would run each handler twice. The designer-region constructor now runs InitializeComponent and sets up fields such as m_GridViewColumns, m_cc, m_encoder and m_PlotScale = 1, so the Load handler should find those ready.

For the plot drag, I'm adding a MouseDown handler on pctRankingGraph that reacts only to MouseButtons.Middle. It sets m_bPlotDrag to True and stores m_pntPlotBase as the screen position of the click minus the current m_pntPlot offset. Using screen coordinates keeps the base stable even if the picture box moves while dragging. The matching MouseMove and MouseUp handling, and the declarations of these fields, still need a look. If they don't exist yet, the drag flag never clears and nothing gets redrawn, so I'll need to add them.

To test: close the form and check that the hook is released. Check that the load-time setup runs once. Move and resize the window and confirm the graph repaints. Middle-click on the graph and confirm it stores a base point, while left and right clicks do nothing.